The cached report classes and the report class in this project do not build. Their generated properties (IsCacheable, ShareDBLogonInfo and CacheTimeOut, plus the report's section and related properties) carry a debugger attribute that, as far as I can tell, the compiler rejects on property declarations. I want these files to compile again without changing how the properties behave at runtime. They should stay hidden from the designer and from debugger stepping.

Each of these properties is decorated with DebuggerNonUserCode, DebuggerStepThrough, DebuggerHidden, DesignerSerializationVisibility(Hidden) and Browsable(false). DebuggerStepThroughAttribute is, as far as I know, declared usable only on classes, structs, constructors and methods, so placing it on a property declaration is probably what the compiler flags. The other attributes are all valid on properties. DebuggerHidden already stops the debugger from stopping in or stepping into the members, and DebuggerNonUserCode marks them as non-user code, so DebuggerStepThrough adds nothing here.

I could move DebuggerStepThrough onto the get and set accessors, since those compile as methods. That would only repeat what DebuggerHidden already does, and it would make the generated code noisier. The simpler fix is to drop DebuggerStepThrough and keep everything else: the two debugger attributes, the Hidden serialization visibility and Browsable(false). The getters and setters themselves stay untouched, so cache behaviour, logon sharing and the timeout value do not change.

This has to be done everywhere the pattern appears. In this file that means the combined attribute lines on IsCacheable, ShareDBLogonInfo and CacheTimeOut. The matching cached report class has the same three properties. The report class has a run of properties with the attributes on separate lines, and each of those needs the DebuggerStepThrough line removed. Any other generated report class in the project probably has the same problem and still needs a look. The real test is a clean build. Beyond that, a small check that constructing the cached report and reading IsCacheable, ShareDBLogonInfo and CacheTimeOut returns the same values as before would confirm that runtime behaviour has not moved.